Groups that are only partially loaded in the cache are treated as if they were complete. When a group entry exists but its members were never fully fetched, later loads skip it and callers get an incomplete member list. Group membership lookups should only rely on cached entries that are fully loaded; otherwise the group should be loaded properly.

Right now three places trust the cache just because the group's Sid is a key in cache.Groupes. The loading routine returns RetourAvecErreur.OperationReussie as soon as ContainsKey is true. The member lookup returns groupeExistant.Utilisateurs whenever TryGetValue succeeds. And the method that ends by copying cacheTravail back into cache returns the incoming info as is. An entry can probably be added to Groupes before its members are all fetched, so a key's presence does not mean the data is complete. The group object already has an IsFullyLoaded flag, so I require it in both the early-exit checks rather than changing how entries are inserted.

After the working cache is merged back, I return the cached group when it exists and is fully loaded, so the caller gets the complete object instead of the original info. If not, info is still returned. A partial entry now falls through to a real load; I still need to check that loading over an existing key overwrites it and does not throw. Tests should check that a partially loaded group is loaded again and that a fully loaded one makes no request.